Play status modifiers, such as the bonus a group gets when its play counters the enemy's, are not applied during battles. A modifier should take effect in the phase its data names and end once that phase closes, and clients should see it added and then removed in the phase report. Ending a modifier that covers both its own group and other groups must not misbehave.

The per-phase ending pass walks activePlayStatusModifiers by index. For each modifier whose MustBeEndedAfterPhase holds, it first checks the SameGroup scope tag and calls DeactivatePlayStatusModifier on this group. Then it checks OtherGroups and deactivates the modifier on every other group. A comment there already warns that the SameGroup call removes the element at i. So when a modifier carries both tags, the OtherGroups branch reads activePlayStatusModifiers[i] after the removal. It then tests or passes along a different modifier, or indexes past the end of the list. That hasn't mattered while nothing drove these modifiers. Now BattleSimulation.BeginPhase calls ActivatePlayStatusModifierForPhase for each group, and EndPhase calls DeactivatePlayStatusModifierAfterPhase with CurrentPhaseIndex, so this path runs in real battles.

I'll move the SameGroup branch after the other-groups pass, and replace the warning with a short note saying why it comes last. I could instead keep the modifier in a local before either branch. Reordering is smaller and does what the existing comment already asks for. The other-group calls shouldn't touch this group's list, but I should check that. I also need to confirm that the loop index stays correct after the removal. The descriptors now load from XML references, which has to work for a status's descriptor to reach the ships. A test should run a Counter play through the first phase and pin down several things. It should see exactly one Add and then one Remove status instruction, both on the countering group. The Add should carry the named descriptor. The damage hits should show the one-and-a-half-times bonus next to the base hits.